The UI effect scripts (ping-pong position, scale, rotation) are hard to read. The oscillation accumulator has the cryptic name `ttt`, and the continuous-mode check casts the effect type enum to int and compares it with 0. The author wants these scripts to say what they mean, so the next person can follow the timing logic and the mode selection without guessing. Behaviour must stay exactly the same.

In UIPingPongEffect, `ttt` grows by `Time.deltaTime * speed` every frame while `isPlaying` is true. It feeds `Mathf.PingPong` against `deltaScale`, and the result is added to `minPos` to offset the start position. When the effect is not playing, `ttt` resets to 0. I'm renaming it `pingPongTime` at all four places it is used (declaration, accumulation, the `Mathf.PingPong` call, reset) because that describes its role. In the setup code, `(int)effectType == 0` only works because the continuous option happens to be the first enum value. I'm comparing against `EffectType.Continous` instead. That keeps the existing enum member's spelling and gives the same result as long as that member is still value 0. If someone reorders the enum, the explicit comparison keeps doing the right thing, whereas the int cast would silently change meaning.

UIScaleEffect and UITweenRotation share this pattern, so I'm renaming the field and replacing the cast there too to keep the three scripts consistent. In rotation I'm also inlining the temporary `pingPong` value. None of this should change output. A quick check is that the continuous mode still starts on enable and that the offset still stays within `minPos` to `maxPos` when `minPos` is less than `maxPos`.